When the editor starts, the ground offset saved from the last session is not applied. The ground plane comes back at the wrong offset even though the setting was stored. The offset should survive a restart, both in the toolbar box and in the renderer settings.

At startup the form sets cmbGroundUp.SelectedItem before it fills txtGroundOffset from Renderer3DSettingsWrapper.GroundOffset. The existing comment says that setting the selection runs cmbGroundUp_SelectedIndexChanged with the offset box's current value. At that moment the box still holds its default, so the handler most likely pushes that default into the settings and overwrites the stored offset before it is ever read back. Filling the offset box first and then setting the selection fixes the order. Guarding the handler during load would also work, but the reordering is smaller, and I'll rewrite the comment so the ordering rule is stated. While in this file, I'll build the effects folder with Path.Combine instead of concatenating "\\effects".

The test sets the offset to 3, closes the form and drops the instance. It then checks that a freshly built form shows 3 in txtGroundOffset and that Renderer3DSettingsWrapper.GroundOffset is still 3. The InitialDirectory assertion has to use Path.Combine to match the new code.